The customer transfer does not use the class's own MySQL connection when it binds the database and loads existing customer records. It should bind to and query through that configured connection, so the customer list and the minimum-user check read from the right database. The department transfer has the same problem.

Visual Basic ignores case in names. So in `mysqlDB.BindDB(MYSQLDB)`, the argument probably resolves to the same `mysqlDB` name that is declared in this method, not to the class member `MYSQLDB`. The call then binds that object to itself. `DatabaseCustomerRecord._ConnectedDatabase` is also given that object and not the inherited connection. As a result, `GetDataRecords` probably runs against a connection that was never set up the way the member is. The department transfer has the identical pattern, including the `AddItem` call that passes `MYSQLDB`.

Renaming the method-level `mysqlDB` would also fix this. But that means touching every use of it in the method. Writing `Me.MYSQLDB` in the few places that mean the member is smaller and states the intent clearly. I still need to check the rest of both methods for other bare `MYSQLDB` references that mean the member. A test should confirm that `_ConnectedDatabase` is the same object as the instance's `MYSQLDB`, and that `BindDB` receives that object.